The explorer bar control reads and sets group and item state through internal members with short names like hy, hr, af, @as, hi, aq, ab, an, il and c. From a call site you cannot tell what any of them means. Several simply duplicate the public Index and Container properties, and the group also has two thin wrappers that only forward to InvalidateAlignment. This makes the selection, keyboard navigation, tooltip, layout and expand/collapse code hard to read and risky to change. These members should have descriptive names, the duplicates should go, and behaviour should stay exactly the same.

Right now the bar's code talks to ExplorerBarGroup and ExplorerBarItem through internal accessors whose names say nothing. On the group, hr returns the index, @as gets and sets the column number, hi returns the container flag, ab returns the header buttons width, aq is the "items area drawn as open" state, and c(bool) applies an expanded state. On the item, an is the mouse state, hy is the selected flag, il is the index and af is the container flag. The XML comments on those members are the only clue. That is why a line like `group.aq = true` in the collapse animation, or `item.an == MouseState.c` in the style merging, cannot be read without jumping to the definition.

The cause is naming, not logic, so I want a pure rename plus removal of redundancy. Four of these accessors are aliases of members that already exist publicly: hr and il give the same thing as Index, and hi and af give the same thing as Container. The bar already calls `c.Item.Container = false` right next to the `af` read, so one property is plainly in use for both reading and writing. I still need to confirm that the public Index and Container getters on both classes return the same index, container and isContainer fields that the aliases returned, with no extra logic. If they do, I delete the aliases and have the bar call Index and Container. The rest have no public counterpart, so they get internal names: ColumnNumber, ButtonsWidth, ItemsShown, ApplyExpanded, ItemState and SelectedFlag. I am choosing ItemsShown over something like "ExpandedVisual" because it matches the backing field itemsShown. I am choosing SelectedFlag over Selected so it does not clash with any public Selected property the item may have.

The group also has UpdateGroupFromItem and UpdateItem, and both just call InvalidateAlignment. The item-collection side calls them through its own UpdateGroup and UpdateItem. I will drop the two group wrappers and have those callers invoke group.InvalidateAlignment directly. That method has to be reachable from the collection, and it probably is, since the wrappers sit in the same assembly. I will also reword the class summary comments, which currently describe these members as "short internal names".

Semantics have to survive exactly. ItemsShown keeps its getter, which returns itemsShown when it is set and falls back to expanded otherwise. ApplyExpanded still sets expanded and clears itemsShown to null. This matters in OnExpandCollapseGroup, which computes the final state as the negation of ItemsShown, and in the collapse animation, which forces ItemsShown to true, then false, and has an early return when innerBounds is empty. The focus setter must still reset the old item to MouseState.a and must leave MouseState.d alone on the new one. I am not touching the MouseState.c/d or StyleArea.d member names here; that is a separate cleanup.

Other places still need a search. Any remaining reference to the old names, in this file, in the designer or layout code, or elsewhere in the project, will fail to compile. That is useful, because the compiler enumerates them all. Reflection or serialization by member name is unlikely for internal members, but I will grep for the string names anyway.

Tests should pin down behaviour rather than names. Selecting a different item clears the flag on the old item and sets it on the new one. Keyboard navigation up and down crosses groups in index order. Hovering a group header and then an item re-shows the item tooltip, because the item tooltip index is reset. A container group skips item painting. After a collapse, ItemsShown follows Expanded again, and the Left-aligned button offset still includes the buttons width.